The estimate checker has fallen out of step with the rest of the model. It still treats note markups as the kind left out of coverage and subjects, when calibration markups are the ones that carry no quantity and should never be reported as uncovered. It also no longer builds against the current number conversion, unary operator, query kind and expression tree APIs. Bring it back in line so that estimate checks and query evaluation work again, and so that new expression node kinds are searched without this file having to list them.

Right now the constructor builds `_measuredMarkups` and `_subjects` by filtering out `MarkupType.Note` (and, for the measured set, `Space`). The markups that should really stay out are calibrations: they mark a reference distance, not a quantity. If they are counted, every calibration markup probably turns into an "uncovered markup" warning, and its subject lands in the subject list. So both filters should exclude `Calibration` instead, and the measured set should still leave out `Space`. The comment needs the same correction. Whether notes should now be covered by rows is something I still need to check against the current markup type set.

The remaining edits follow from API changes elsewhere. `ValueOps.TryToNumber` now takes its result as `out`, so the three call sites change from `ref` to `out`. The locals stay initialised to 0 before the call, which is harmless. The unary minus is now `UnaryOperator.Negate`. That matters in two places: the aggregate factor loop, where a negation flips `factor`, and `InferDimension`, where only a negation passes the operand's dimension through. Both keep their behaviour and only the name changes. The query kind that marks a real query row is now `EstimateQueryKind.Expression`. Only those rows get the subject and "captures no markups" checks, while manual and "по ВП" rows are still skipped.

The larger edit is to `Find<T>`. Today it is a hand-written walk over `BinaryExpr`, `UnaryExpr`, `FunctionCallExpr`, `IndexExpr`, `RangeExpr`, `PropertyExpr`, `AggregateExpr` and `NetExpr`. Any new node kind is silently skipped, so an aggregate nested inside it is never found. The expression tree now exposes `GetChildren()`, so I can recurse over that generically. I could keep the explicit chain and just add the missing cases, but the same drift would happen again, and the tree itself is the better owner of its child list.

One case needs special handling. An aggregate must be searched only through its `Head`, because `First()` in `Evaluate` relies on finding the leftmost, deepest match, and the aggregate's other parts are not part of that search. So `AggregateExpr` stays an explicit branch that descends into `Head` when it is not null and otherwise goes no further. Every other node goes through `GetChildren()`. The final `expr is T` check after the children stays in place, so children are still yielded before the node itself. For "leftmost" to hold, `GetChildren()` has to return children in the same order the old walk used: Left before Right, List then Start then End, Subject before Date. I need to confirm that in each node's implementation. A null child is fine, because `Find` returns at once on null.

Edge cases: an aggregate with a null `Head` behaved the same before, since the old chain matched nothing for it and fell through to the type test. A negated aggregate like `-СУМА(...)` must still give a negative factor. A `TryToNumber` failure on a string answer must still produce the "заявката дава …, а трябва число" error.

Tests should cover several things. A document with a calibration markup must not report it as uncovered or list its subject. An `Expression` query row must still get subject warnings. `Find` must return the leftmost, deepest aggregate in a nested expression, including one under a node kind the old walk did not name. And a negated aggregate must contribute the negated count, with "отвори" subjects still counting negative.